When a delivery line is built from a product, the quantity signs follow the wrong mode. Ajout lines get +1 while Vente lines get −1, and it should be the other way round, with Vente the only positive mode. The line's provenance also shows the provenance record's description instead of its provenance name. Both errors put wrong quantities and wrong origin text on deliveries.

Right now the line builder sets QteE and Qte to 1 only when mode is LivraisonBoutonMode.Ajout and to −1 for every other mode, Consigne included. The comment above the assignments says the same thing, so the code and its comment agree on the wrong mode. The intent is that Vente is the one positive case. I swap the mode in both If expressions and fix the comment. That way Ajout, Consigne and any other mode fall into −1, and Vente alone gives +1. QteC stays 0 and Statut stays 1.

Further down, when the default supplier has a FK_ProvenanceID, the With block over Provenance.GetByID copies .Description into Provenance. It should copy the record's .Provenance field, while Origin keeps reading .Origin. The HasValue guard and the Else branch stay as they are. Probably a delivery test should pin +1 for Vente, −1 for Ajout and Consigne, and a provenance string drawn from the Provenance field.